The player controller has some clumsy code. One animation branch checks the same jump and fall condition twice before setting the idle animation. The boss-spawn coroutines call the pool's spawn helper as a static method instead of the usual extension style. Tidy both for readability without changing behaviour.

In the direction-handling code of IPlayerController, the branch that sets ani to 6 tests !_isJumping && !falling && !jump_down. Inside that block it tests the exact same expression again. Nothing between the two checks changes those flags, so the inner test always holds. I can drop it and assign ani = 6 directly without changing which frames end up with that animation value.

The two boss coroutines, the BossState3 one and SinhBossState5, call ObjectPoolExtensions.Spawn(prefab, position). That is probably an extension method, so writing IGameController.Instance.BossState3.Spawn(...) and BossState5.Spawn(...) should bind to the same overload with the same arguments. I still need to check that no instance method named Spawn on that prefab type would win overload resolution over the extension. The file also needs the namespace that ObjectPoolExtensions lives in, which it presumably already has. The positions, the 2-second waits and the level == 5 guard stay the same. A quick play check should confirm two things. The idle animation index still appears when the player is grounded and not jumping down. Both bosses still spawn at their fixed positions after the delay.